When IxsaNex launches with Autostart enabled in the ini, it begins grabbing but ignores the saved timer value. The grab interval should match what the ini specifies, exactly as if the user had pressed Start. Otherwise autostarted sessions capture at the wrong rate.

Right now the form's startup code calls start() directly when m_checkBoxAutoStart is checked. Its own comment says this bypasses m_buttonStart_Click, so on this path the timer text from the ini does not get copied into timer.Interval. The fix is to route autostart through m_buttonStart_Click(this, EventArgs.Empty), so both paths share the same setup. I prefer that to duplicating the interval assignment next to start(), because any later setup added to the button handler would drift out of step again. I still need to check that the handler does nothing unwanted when it is invoked before the form is shown. The stale comment has to be rewritten too.

For the test, the shared helper AssertAutostartGrabsFromLaunch currently writes TimeOut=100. I'll change that to 300 so it is clearly distinguishable from other values, and have the helper return the form. Both Form1Tests can then assert that Get<Timer>(form, "timer").Interval is 300, on top of the existing checks for the Running status and the top and bottom bitmaps.